The board's tile lookup by environment takes the quest module's environment enum, while board code and its callers work with the board's own environment type. The lookup should accept the board's environment, and the file should stop depending on namespaces it does not use.

Right now GetTilesForEnvironment in Modules.Board takes a fully qualified global::Modules.Quest.EEnvironment. That ties the board's tile selection to the quest module's copy of the enum. I want the parameter to be global::Modules.Board.EEnvironment so the board works in its own type. I am changing the parameter type rather than converting between the two enums at each call, because a mapping would have to be kept in sync by hand. The method body, including leaving special tiles out of random draws, stays as it is. Callers that still pass the quest enum need a look and probably have to switch types. The two enums' members may not line up exactly, so I should check that before assuming one maps onto the other.

While I am here I am removing the unused using directives for Core.Team.PlayerInputs and Sirenix.OdinInspector. The Modules.Quest using stays, since other code in the file may still rely on it. Dropping these cuts dependencies the file does not need, probably the Odin Inspector package in particular. A test should check that a given board environment returns only its matching non-special tile design ids.